Error messages built from caught exceptions are inconsistent. When symbol files are deployed they end in "method : line", but without them they end in just the method name. The caller's numeric code is placed before its text, not where a line number would go. I want every message to end in the same "method : line" shape, using the caller's number as the line whenever no real line is available.

Today GetErrorMessage walks the frames of a StackTrace built from the exception. It remembers the first method name it finds and replaces it with "name : line" at the first frame that has a file line number. It then returns the code (only if non-zero, followed by a space), the text, and that location. So a release build without symbol files gives only a bare method name, and the code appears at the front instead of as a line. The result depends on how the program was deployed, which makes logs hard to read and compare.

I am reshaping the parameters so that the caller's number is a default line and the text is a plain prefix. The method and line are tracked separately. The line starts at the default, and both are overwritten at the first frame with a real line number. The result is then always prefix, method, " : ", line. I am not keeping the "code <> 0" special case, because a zero default line still reads as a line. GetFrames can return Nothing, so I fall back to an empty array. With no frames, the method stays empty and only the default line appears. Every caller probably still needs a look, to check it passes the value it means as a line and puts any separator into the prefix. A test should pin down the fallback: no line number gives the first method plus the default line.